The parameterless and per-EntryID EmailReceivedAttachment loaders, like many similar model loaders, pass a literal page number 1 and page size 25 into ALL. The default paging should be defined in one shared place, so the whole ERP service can change it consistently without editing every model file.

Right now EmailReceivedAttachment() and EmailReceivedAttachment(int EntryID) build their query through ALL("", 1, 25), with the page number and page size written directly into each call. The overload that takes EntryID then adds " AND Sys.EntryID = …" to that string before handing it to Utils.V. The same literal pair shows up in the JobHotelStay, DiscountType, AssignedTask, Course, Todo and other loaders. So the default paging is copied in many places, and changing it means finding every copy.

I'm replacing the literals with shared defaults, Utils.PageNumberDefault and Utils.PageSizeDefault, defined once in MyCode.Utils. I'm not adding new overloads of ALL, because every model's ALL would then need its own default parameters. Inside this namespace, Utils should resolve to MyCode.Utils the way the neighbouring files use it; I still need to confirm that. The constants must keep the values 1 and 25 so the SQL each loader produces stays the same. A test should pin down that the query string is unchanged for both overloads.